Generating the next component name fails with a null reference error when the most recent existing component of that name has no location-linear parameter, or when that parameter has no value. The crash blocks users from adding components in that family at all. When the stored counter is missing, naming should carry on as though the counter were zero, so the new component gets the first number in the sequence.

In both naming paths the code takes the last existing component whose name contains formatedName, ordered by name. It looks up the PropertyMap whose name matches the location-linear parameter name using FirstOrDefault, then reads existMap.Value as a string, and if that is null calls existMap.Value.ToString(). FirstOrDefault can return null when the component lacks the parameter, and Value itself can be null. Either case throws before any counter is parsed. The leading token of the value is split on "-" or "_", converted with Convert.ToInt16, and incremented. So a missing value should probably become "0", which gives "001".

I am keeping the fix small and local. I will use null-conditional access on existMap and on Value, and fall back to "0", in both places that repeat this pattern. Moving the lookup into a shared helper would be tidier, but it is a larger change than this bug needs. An empty string value still leads to an empty split result and an index error. Non-numeric tokens and values past Int16.MaxValue still throw. I am not addressing those here. Tests should cover both methods. A component missing the parameter should yield formatedName plus "001". A null Value should do the same. A value like "006-a" should still give "007".